The two settings-path properties, for the editor settings and the global settings, each build a path into a local variable and then return it on the next line. The temporary adds noise. The properties should read more simply while returning the same paths as today.

Both getters follow the same pattern. They take the ApplicationData folder and append Application.CompanyName, then Application.ProductName. Next they combine that folder with "editor.settings" or "global.settings" into a local named filepath and return the local immediately. Nothing else touches filepath, so the variable carries no meaning. I can return the Path.Combine result directly in each getter, and the behaviour stays the same.

I could also pull the shared company/product folder logic into one helper, since the two getters repeat it. That is a bigger change than this cleanup needs, so I'll leave the duplication alone for now. The only thing to confirm is that no code between the combine and the return depends on the local, and none does. A test, if we want one, should check that each property still ends with the same company, product and file-name segments under ApplicationData.